The Encrypt and Decrypt helpers in VPN.common are harder to read than they need to be. Encrypt assigns to a local variable inside its own return statement, and Decrypt holds its intermediate bytes in a variable with a misleading name. This tidy-up should leave the output unchanged.

Encrypt Base64-encodes the UTF-8 bytes of the input. It then runs the UTF-8 bytes of that Base64 string through ToCryptBytes with AppConfig.rc4_key and Base64-encodes the result. Its return statement also assigns that result back to base64_str, which does nothing because the method exits at once. I drop the assignment and return the expression directly. Decrypt keeps the output of ToCryptBytes in bool_d, which suggests a boolean when it is a byte array. I rename it decrypted. Behaviour stays identical: the same calls in the same order and the same key.

This is part of a wider naming pass. Elsewhere, dralatoHttp becomes userInfoHttp, and the viewModel parameter of SetUser and SetReceive becomes mainWindow, since it is a MainWindow. Callers that pass viewModel by name would need updating, so that still needs a check. A round-trip test should confirm that Decrypt(Encrypt(s)) returns s for ASCII and multibyte strings. A second test should confirm that Encrypt's output for a fixed input matches what it produced before.